The accessors that return snapshots of all function groups and all control groups copy the shared dictionaries without any synchronization. If another thread adds a function group or control group at the same moment, the copy can fail or come back inconsistent. Callers should always get a coherent snapshot, even while groups are being registered concurrently.

GetFunctionGroupDictionary and GetControlGroupDictionary each build a new Dictionary from m_allFunctionGroups or m_allControlGroups with no lock held. The existing comments already admit that a concurrent AddFunctionGroup or AddControlGroup can change the source while it is being enumerated. A plain Dictionary is not safe to read while another thread writes to it. Enumerating it during an insert can throw, or can produce a partial or corrupted copy. The class already has m_functionGroupListLock and m_controlGroupListLock, which the add paths probably take, so the readers are simply skipping the lock.

The fix is to take the matching lock around each copy. The caller still gets an independent snapshot it can use freely, and the lock is held only for the length of the copy. I am not switching to ConcurrentDictionary, because that would change the field types and every other use of them. I also need to check that each add method really locks the same object, and I will update the comments to describe the new behaviour. A test should run many concurrent adds while repeatedly taking snapshots, and it should assert that no exception is thrown and every snapshot's count stays consistent.